The GUI scripts, GuiStashTake among them, are full of redundant casts, such as casting Unity objects to UnityEngine.Object before a bool check. The casts add noise and make the null checks harder to read. They should be removed so the code reads plainly, with no change in behaviour.

In GuiStashTake, the slot-name guard checks GuiMain.Instance, its inventory and inventory.slotName. Before each bool conversion it casts to UnityEngine.Object. The Gem/Inventory branch does the same to GuiInventory.Instance before calling SetShowUsableActive(false). These types are probably Unity objects already, so the implicit bool operator applies without the cast. Dropping the cast should keep Unity's destroyed-object semantics rather than turn the check into a plain reference test. I'll confirm that each of these members really derives from UnityEngine.Object, because if one doesn't, the bare bool cast won't compile.

The same cleanup is going into the sibling GUI scripts. Those drop the (Item) casts on GetSelectedItem, the Component/Behaviour casts in GuiBossBar, and the float casts in GuiStatsText. This keeps the style consistent across the GUI. I'm not rewriting the checks as "?." because that would bypass Unity's overloaded null handling. There's no logic change to test. A compile plus a quick pass through stash take, confirming the slot name still shows and the show-usable toggle still turns off, is enough.